On the EMR task administration form, pressing Save when validation fails still throws away the user's work. Nothing is sent to the server, but the edit and dirty state is cleared and the form reloads from the server, so every pending change is lost. Saving should leave a failed form exactly as the user left it. After a successful save, or when the data is reloaded, the screen should show a clean, consistent state with no leftover checks. "Default Care Group Assignment" must also reject its first entry as a non-choice.

Right now btnSave_Click sets editmode and isDirty to false before it even calls isValid. The Update call is skipped when isValid fails, but ClearUI, RefreshServerData and PopulateUI still run, so the server values overwrite whatever the user typed. The fix is to return straight away when isValid fails. Then the flags stay set, the controls keep their values, and the validation message is the only result. After that guard, ReadUI, the server update and the reload run only on a valid form. I'm keeping ClearUI ahead of PopulateUI because PopulateUI only sets the shifts that appear in the server rows.

The reload after a save leaves CurrentUnitID at whatever unit was selected. The other load path, which copies xREFEMRTaskAcceptanceRole and sets CurrentUnitID to 0 to match the "All" row, does the reset, so I'll set CurrentUnitID to 0 in the save path too before PopulateUI. That load path has the same problem in the other direction: it calls PopulateUI without ClearUI, so a shift checked earlier can stay checked even though the server has no row for it. It needs a ClearUI call first.

In isValid, cmbCareGroupAssignmentStyle only fails when SelectedIndex is below 0. Index 0 is probably a blank or placeholder entry, so I'll treat it as unselected too and use <= 0. That entry's purpose still needs a check in the code that fills the combo. Tests should cover four things. A failed save keeps the edited values with editmode and isDirty still true, and makes no server call. A successful save ends with "All" selected and no stale shift checks. The reload path clears old shift checks. Selecting index 0 in the care group combo raises the validation message.